The tax detail grid in frmTributacaoProduto fills each row by calling Rows.Add() and then looking up "the last row" again for every cell it sets. That lookup is only correct because AllowUserToAddRows is False. If someone later turns on the blank new-row placeholder, every value would be written into the placeholder instead of the row just created, and the grid would silently show wrong data. The same fragile pattern appears in several other grid-filling forms. Each row's values should go into the row that was actually created, whatever the grid's settings are.

Right now, when a tax configuration is selected, the form clears grdTributacao and then builds it row by row. There are fixed rows for ICMS, ISS, IPI, Importação, PIS and COFINS, followed by one row per entry in objTributacaoSelecionada.Calculos. Every row follows the same recipe: call grdTributacao.Rows.Add() and ignore what it returns, then set columns 0, 1 and 2 (colCategoria, colCampo, colValor). Each of those three cells is reached through grdTributacao.Rows.GetLastRow(DataGridViewElementStates.None). An existing comment admits the weakness. GetLastRow returns the new row only because AllowUserToAddRows is False. With the placeholder enabled, it would return the placeholder instead.

So the real problem is a hidden coupling to a designer property. Nothing near this code enforces that property. A harmless-looking change in the designer would make all the values land in the placeholder, and the rows that were actually added would stay blank. The code also repeats a lookup three times per row for something Rows.Add() already returns: the index of the new row.

The plan is to capture that index in a local, intLinha, declared once with the first fixed row's Rows.Add() and reassigned for each later row and for each loop iteration. The cell writes then use grdTributacao(column, intLinha). The comment about GetLastRow and AllowUserToAddRows goes away because the reasoning no longer applies. I keep the shorter note that maps columns 0, 1 and 2 to their names. I considered enabling a guard, such as asserting AllowUserToAddRows is False, or writing a small helper that adds a row from three values. The guard keeps the coupling and only makes it louder. A helper would be neater, but it is a bigger restructuring than this fix needs. Using the returned index is the direct, idiomatic fix. It also keeps each row's block visibly parallel to the others, which makes the long list easy to compare against the fields of objTributacaoSelecionada.

Edge cases: the grid is cleared first, so the indices start at 0 and increase. Sorting is the one thing that could reorder rows between Add and the writes. Since we write straight after Add, using the index is at least as reliable as GetLastRow was. The Calculos loop can run zero times, and that case needs nothing special. Reusing one variable across the fixed rows and the loop is fine because each value is consumed right away.

The same pattern lives in other forms, and they should get the same treatment so the codebase stays consistent: frmExportaXmlServico (grdDocumentos, including the row Tag), frmImprimir (grdItens, inside the "OK" status filter), frmAnaliseFaturamento (grdNotasAnalise) and frmContingencia (grdContingencia, including the hidden "obj" cell's Tag). In those loops I would declare intLinha inside the loop body. Each one carries a similar AllowUserToAddRows comment that should be dropped. Other forms probably use GetLastRow the same way and still need a search.

A test should fill grdTributacao with AllowUserToAddRows set to True and check two things: the first row reads ICMS / CST / Cst_icms, and the row after the last Calculos entry is the untouched placeholder. It should also check that the row count equals the fixed rows plus the number of Calculos plus the placeholder row, and that selecting twice does not append a duplicate set.